The EazyPay payment page encrypts every outgoing request value (mandatory and optional fields, return URL, reference number, sub-merchant id, amount, paymode) through a base-class helper called `encryptFile`, yet it only ever encrypts strings. Nothing touches a file, so the name misleads anyone reading the payment flow. I want a name that says what it does, with the gateway request and its output left exactly as they are today.

Today `EazyPayBase` has a protected `encryptFile(string textToEncrypt)` that sets up a `RijndaelManaged` in ECB mode. The EazyPay request page calls it on each value except the merchant id when it builds `form_params_e`. I'll rename it to `Encrypt` and update each call. I won't route these values through the existing `Cryptography().Encrypt` that other pages use, even though the shared name suggests it. That class probably uses its own key and settings, so switching would change the ciphertext the gateway expects. This is only a rename, and the method body stays as it is. Because the method is protected, its callers are limited to pages that derive from `EazyPayBase`. A response or status page probably calls it too, so I still need to search the project for every `encryptFile` reference. I also need to check that no subclass already has an `Encrypt` member the new name would collide with.

This is part of a wider naming cleanup. In the PayU page, the `hash` Hashtable becomes `fields`. The booking-id variables `invoiceid`, `newInvoiceID` and `adcReceiptNumber` become `encryptedBookingId`, and `savetofwd` becomes `apiResponse`. None of those renames should change behaviour. A test should build the EazyPay URL from fixed inputs and confirm the query string matches what the current code produces, character for character.